The XML importer does not work reliably when a host creates it and drives it through Tools > Import XML or through automation. Schema and transform files that sit next to the assembly are not found. When several XSL transforms are chained, later passes get an empty or incomplete result. Transformed output carries trailing junk bytes. The base folder from the helper's options is never picked up. XML that arrives as a stream or as text, rather than as a file on disk, cannot be imported. The import should work end to end in all of these cases.

The default schema, enhanced schema and enhanced transform locations are all built from `Assembly.GetExecutingAssembly.CodeBase` passed through `Path.GetDirectoryName`. CodeBase is a URI, not a file path, so the directory that comes back still carries the `file:` scheme. The combined path then points nowhere usable, and validation and the enhanced transform cannot open their files. Switching all three helpers to `Location` gives a plain file-system path. I considered converting the URI instead, but `Location` is simpler and is what the code actually wants.

The transform loop has two separate faults. The `XmlWriter` is created once, before the loop over `arrLastXslFileNames`, and `resultStream.SetLength(0)` runs at the top of each pass. After the first transform, that writer has already written a whole document, so it is in no state to write a second one. On top of that, nothing flushes the writer before `resultStream.WriteTo(passStream)`, so buffered output may never reach the stream. I'll create the writer inside the loop, after truncating the stream, and flush it right after `xslt.Transform`. That way each pass hands a complete document to the next. The settings object stays shared, since it carries only Unicode encoding and indentation.

Separately, the byte-array transform path takes `ms.GetBuffer()`. That returns the MemoryStream's whole internal buffer, including unused capacity past the real length, so the result gets trailing zero bytes. `ToArray()` returns only the written bytes.

For input that is not a file, I want the same guarantees `Import(String)` gives: external entities are not resolved, the data is normalised to Unicode, it is checked against the schema, and it is read in the two `ReaderPassType` passes. The Unicode normalisation already lives in the function that loads a file into an `XmlDocument`. I'll split the tail of that function into `MemoryStreamFromDocument`, so both the file path and the new path share it. The new entry points take a `Stream` or a `TextReader`, reject Nothing with `ArgumentNullException`, and load into an `XmlDocument` with `XmlResolver = Nothing`. Both then go through one `ImportDocument`. That method turns the normalised stream into a byte array once and builds a fresh `MemoryStream` for `CheckXMLValid` and for each reader pass. Each consumer reads to the end and closes its stream, so sharing one stream would break the second pass. On a schema failure it throws `XmlSchemaException` with the translated message plus `m_schemaErrors`, matching the file path. The chart reader gets `String.Empty` where a file name would go, because there is no file. Whatever in `XmlChartReader` uses that name for relative resources still needs a look.

During initialization I'll also set `m_baseFolder` from `m_helper.Options.BaseFolder`. Code that resolves relative paths probably reads that field and currently sees it unset.

Alongside this, `XmlChartReader` has to take the legend font as `Interop.cyriRo.LNFont` instead of the internal legend type, or the cast in the legend import probably fails under the interop host. Tests should drive the importer as the host creates it, by ProgId, over a new empty chart. They should run the Tools dialog against a sample chart and pin down the exact "Import completed successfully." message. They should also check the imported item labels in order, including links such as "knows" and "owns". Further cases should cover a chained XSL transform and enhanced validation, so that the schema-location and writer-reuse faults are both exercised.